The synchronizer app's container cannot resolve what the web links and the sign-in wizard's steps depend on. That covers the way back into this app, the e-mail consent provider, the application mode and the analytics clients. Opening those links or running the wizard fails at resolution. These services need to resolve so the links and wizard steps work in this app, with an e-mail consent that asks nothing.

The DependencyConfig registrations already cover the product id, the web URL builders and the synchronizer's URL builder. Nothing there maps the back-to-app protocol service, IReturnToApp, the e-mail consent provider, IApplicationMode, IGA4Analytics or the UET tracker. The shared web-link and wizard code probably asks for these, so resolution breaks. TelreZoBackToAppProtocolService already implements IBackToAppProtocolService. I am making it also implement QuareFen's IReturnToApp, so both interfaces can map to that one class instead of needing a second adapter. SynchronizerEmailConsentProvider supplies the empty consent.

IApplicationMode becomes a factory that resolves the concrete ApplicationMode, so it follows however ApplicationMode itself is registered. IGA4Analytics gets a MSGA4AnalyticsImpl under ContainerControlledLifetimeManager, so one instance is shared. The UET tracker maps to NullUetTracker, because this app probably has no UET tracking to do. The two back-to-app mappings are plain RegisterType with no lifetime manager given, so each resolve probably gives a new instance. That seems fine if the class holds no state, but it is worth a check. A test should resolve each of these interfaces from the built container and assert the expected concrete types. It should also check that IGA4Analytics returns the same instance twice.